This driver code is cluttered with casts that convert a value to the type it already has, or spell a literal awkwardly. Examples are the lock-status read, the one-tick "never connected" DateTime marker, and the assignments that set every mode to Invalid when there are no device-specific settings. The noise makes the code harder to read and review. I want these spots cleaned up so the intent is plain, with no change in behaviour.

In the lock-status path, the value from NativeMethods.GetLockStatus(cardIndex) is cast to int, stored in hasLock, and then cast to LockMode. The int cast is probably a no-op, because the native call likely already returns an int. I'll drop it and keep the later cast to LockMode, which is the conversion that matters. Its existing comment about the missing range check still applies unchanged. If the call turns out to return a type with no implicit conversion to hasLock's type, the build will fail, so the compiler catches that case. The never-connected marker is written as new DateTime((long)1) in two places: the field initializer and the disconnect reset. I'll write it as 1L. It still selects the ticks constructor and still means one tick, and both sites stay identical so the comment about matching the initial value remains true. In the no-device-settings branch, Coderate.Invalid and the other Invalid values are each cast to the enum type they already are, so those casts can go.

I'm not changing any logic. I'm also leaving the unchecked LockMode cast alone. Sibling board code is getting the same kind of tidy-up, such as writing 1970 instead of 0x7b2. A test should pin down three things: lock status values map to the same LockMode as before, lastConnectedTime equals one tick both at construction and after the disconnect reset, and every mode reads Invalid when there are no device settings.